When a LastItemsCache is built with size zero, the cache is turned off and reading Count throws a null reference error. Every other public member simply returns in that case. Count should report zero for an inactive cache, so callers don't need a special case.

The constructor treats a size of zero as "cache off" and leaves mCache null. Its summary comment even warns that Count must not be read in that state. The Count getter dereferences mCache directly, so on a disabled cache it throws. Every other public member guards against the null and returns first, which makes Count the odd one out. Callers that only want to know how many items are held probably have no reason to know whether caching is enabled.

I'll have the getter return 0 when mCache is null and the real count otherwise. I won't allocate an empty collection for the zero case, because that would change what "off" means for the other members that check for null. The constructor comment then needs to say that Count gives 0 on an inactive cache. A test should build the cache with size zero and assert Count is 0 without throwing. A negative size falls back to MAXSIZE_DEFAULT and keeps a working count.